The meteor script's respawn code holds a random respawn point in a local variable named only `vector`. The name says nothing about what the value is for, so a reader has to trace it to learn that it is where the rock reappears after exploding. Please make both the per-frame movement method and the trigger handler clear about this, with no change in behaviour.

In both `meteorito` and `OnTriggerEnter`, a local `Vector3 vector` is built from random ranges: x and z between -900 and 900, y between 500 and 1000. It is assigned to `myTransform.position` after `Explotar()` runs and a new `objetivo` is picked at y = -4. In `meteorito` this happens only once the rock is no longer above y = -4. In the trigger handler it happens on every hit. The generic name hides the intent. I'll rename it `spawnPosition` in both methods. The name is method-local, so nothing outside either method is affected.

I'm keeping this to a rename. `meteorito` builds that random vector on every call even when it isn't used. Moving it inside the branch, or sharing one helper between the two methods, would be tidier. But moving the Random.Range calls changes the order of random draws, which would shift the sequence of later rolls. A helper is a larger change than readability calls for, so both are left out. The order of statements stays the same, including the random `objetivo` and the tag check against "player0". There is no logic to test beyond confirming that the code still compiles and respawn positions still fall in the same ranges.